The marker operation enums use inconsistent names. Operation codes are lowercase with underscores (create_marker, save_changes, add_comments, remove_marker). Sources mix styles and overlap (RClash, Command, ClashClosing, internal_automation). Clean these up into one consistent, meaningful naming scheme so that call sites clearly state what each operation is and where it came from.

This file switches on op.code to choose the failure text for a marker operation. create_marker maps to the issue-creation message, save_changes to the changed-fields message, add_comments to the comment message and remove_marker to the delete message. I am renaming the members of SMarkerOperation.Code to Add, Change, AddComments and Delete, which match the api method names Add, Change and AddComments. So this switch only needs the case labels renamed. Each case keeps calling the same Get… helper, and the mapping stays the same.

The Src enum is being consolidated too. The RClash and ClashClosing call sites become RClashImport, the Command call site becomes Regular, and internal_automation becomes ClashImport. These change at each call site rather than through aliases kept on the enum. That means every other reference to the old names, including serialization, switches and logging, probably needs a look, because anything still using the old names will stop compiling. One call site passes operationSource by name, and I switch it to a positional argument. A test should check that each Code value still produces its matching failure label.